Sequence implementations disagree on what to call the same execution states. In the connection-management sequences, and in others across the host, a running sequence is marked "Running" in some places and "InProgress" in others. A completed one is marked "Done", "CompletedSuccessfully" or something else again. Anyone reading state transitions or checking whether a sequence has completed has to know every synonym, and a check for one name can miss another. The wanted result is one consistent pair of state names for "currently executing" and "finished", used by every sequence implementation.

Each Sequence_*_Impl method in this communication manager follows the same shape. It throws ExecutionNotStartedException if ExecutionPosition is below zero. It then sets context.ExecutionState to SequenceExecutionState.Running and runs or resumes its steps. At the end it sets the state to Done. For ExecuteTransactions, AbortConnection, CloseConnection, OpenConnection, ProtectConnection and UnprotectConnection, that final assignment comes right after a _ServiceClient response call. For LockConnection and UnlockConnection it comes after the block that sets BreakAfterYield. Other sequence implementations elsewhere in the host use InProgress and CompletedSuccessfully for the same two moments.

The problem is vocabulary, not behaviour. Several names mean the same thing, so code that inspects ExecutionState has to treat them as equivalent or risk missing a completion. I want one pair across the host: Executing for "entered and running" and Finished for "ran to the end". The enum is probably being cut down to those members. Once the old ones are gone, every assignment here stops compiling until it is moved over, so this file has to change together with the other sequence files.

I could keep the old members as aliases with the same underlying value. That would let this file compile unchanged, but it keeps two vocabularies alive, and the next reader would still wonder whether Done and Finished differ. Renaming at every use is mechanical and leaves one spelling. This file already uses the fully qualified BrinoLin.Infrastructure.AsynchronousExecution.SequenceContext.SequenceExecutionState path, so I keep that form and only swap the member names. Only the member name changes in each assignment. The control flow, the DbC.Ensure checks and the response calls stay as they are.

The placement of each assignment is part of the meaning, and I am not moving any of them. Executing is set on every entry, including a resume at a nonzero ExecutionPosition, so a resumed sequence reports Executing again. Finished is set only after the client response call returns. If that call throws, the state stays Executing rather than becoming Finished, which is the existing rule under a new name. In LockConnection and UnlockConnection, Finished is reached after the BreakAfterYield branch, and I keep that position.

Anything that reads ExecutionState also needs a look, probably the sequence runner and its proxies. Those readers have to compare against Executing and Finished, not the retired names. Any switch over the enum has to stay exhaustive. Comments elsewhere still refer to the old names, for example one saying the state "stays InProgress" when a client call throws, and another mentioning "Ended". Those should be reworded so they don't describe states that no longer exist. Serialized or logged state names may also change text, so anything parsing them should be checked.

A test should pin the transitions for at least one immediate sequence and one that yields. The state should be Executing while the sequence is suspended and Finished after the final response is sent. If the response call throws, the state should stay Executing. A resumed sequence should report Executing again on re-entry. A check that no remaining member of the enum besides these two is assigned by the sequence implementations would guard against drift coming back.